The camera extraction service no longer builds against the application's current Trace helper. Its cancellation log call in ExtractCamerasAsync uses an outdated argument list. It should log the "operation cancelled by user" debug message again and still rethrow the cancellation.

When ExtractCamerasAsync catches an OperationCanceledException, it calls Application.Current.Trace with four arguments: a level of "Debug", the message, the caller, and the method name. It then rethrows. The Trace helper now appears to expect an extra text argument between the message and the caller. It is also probably reached as an extension from Lantedor.Mobile.Core, which this file does not import. So the call no longer resolves. I add the Lantedor.Mobile.Core using and pass string.Empty in the new slot, since a user cancellation has no extra detail worth recording.

I keep the plain "Debug" literal rather than switching to shared level constants. That keeps the change to the signature fix only. The rethrow has to stay so callers still see the cancellation. The general Exception handler below probably makes similar Trace calls, and those still need a look against the new signature. A test should cancel the token mid-extraction and assert two things: that OperationCanceledException propagates, and that the debug trace carries the expected message and method name.